When a chart has a visible legend and is enabled, clicks that land outside the legend are silently swallowed, so the chart's normal click handling never runs. Clicks that miss the legend should get the ordinary base click behaviour, and legend clicks should keep their special handling.

In OnClick, if m_legend is non-null, m_legend.IsEnabledVisible is true and Enabled is set, the code takes the legend's Bounds and tests the click against them. A hit does the legend work and calls Invalidate(). The miss case has no fallback, though, so base.OnClick(e) only runs from the outer else, which means only when there is no usable legend or the chart is disabled. The existing comment even says the click "never reaches base.OnClick, even when it misses the legend". That is the bug.

The smallest fix is an else branch on the bounds test that calls base.OnClick(e). Legend hits stay consumed, and everything else goes through the same path as a chart without a legend. I could instead invert the condition and return early, but that would reshape more of the method for no gain. The comment needs rewording so it says only legend clicks are consumed.

A test should check three things. With a visible, enabled legend, a click outside its bounds raises the base click. A click inside the bounds does not raise it. With the chart disabled, the base click is still raised.